When use state is checked, standard assets that the direction evaluator marks as Ship are recorded as returns, while assets it marks as In are treated as shipped. Ship and Transfer should count as shipping and every other direction as a return, so deliveries record assets correctly.

Right now, after `GetStandardAssetDeliveryDirection` returns, the code overrides the caller's `isShip`. It sets it to true only when the direction is `DeliveryDirection.In` or `DeliveryDirection.Transfer`. The comment above it says the same thing, so the mistake is in both the comment and the test. `DeliveryDirection` has a separate `Ship` value, and the evaluator's fallback returns `Return`. A plain shipping direction therefore falls into the "anything else is a return" branch, which is backwards. It probably was meant to be `Ship` from the start.

The fix is to compare against `Ship` instead of `In` and correct the comment to match. I don't want to widen the check to accept `In`, `Ship` and `Transfer` together. That would keep treating `In` as shipping, which is the behaviour in question. `isTransferFromRelatedHolder` still depends only on `Transfer`, so a transfer keeps counting as shipping and still sets that flag. Other callers that compare against `In` to mean shipping still need a look.

A test should stub the evaluator and pin down four cases:
- `Ship` gives isShip true with no transfer flag.
- `Transfer` gives isShip true with the transfer flag set.
- `Return` gives false.
- `In` gives false.